In the bolt array parameter dialog, choosing Circular or Custom mode correctly disables some left and right binding rows, but they then become enabled again, so users can edit fields that do not apply to those modes. Separately, the value combo's current selection is lost when it is updated. Both should keep their intended state.

The enabling routine first applies mode-specific rules and then runs the left and right offset count logic for every mode. That later logic sets the per-row state of the left and right bindings from the selected count, so rows that the Circular or Custom branches disabled get turned back on. The existing comment even says so, but the behaviour is wrong for those modes. I can either teach every count branch about the mode or simply leave the routine early for Circular and Custom once the mode-specific block has finished. The early return is smaller and keeps the count logic purely about the linear family. I'll rewrite the comment to match. A test should switch to each of Circular and Custom with different counts and check that the disabled left and right rows stay disabled, while linear modes still follow the counts.

In the value combo update, the code reads SelectedIndex only after calling A with ad. That call probably alters the items and resets the selection, so the saved index is stale. Reading the index before the call keeps the user's choice, and a test should check that the selection is unchanged after the update.